The parameter classes for the HA_11_38_0301_7x2B device model carry leftover clutter: using directives that nothing needs, and public field declarations that look like dependency sources but that the classes do not use themselves. In this file these are the software-option overview, the locking state and the medium selector. Dependencies here link to fields only by name strings, so a stray field suggests a link that may not exist and makes renames harder to reason about. I want these classes trimmed to the declarations and imports they actually need, with behaviour unchanged.

Right now this class imports several namespaces, including the EDD enums, the EDD framework, the generated namespace and the DataTypes interfaces, that nothing in it appears to use. It also declares STD_SWOptionActiveOverview_1, STD_LockingState_1 and VTX_MediumSelector_1 next to the SU_ and VTX_ fields it really works with. The summary above them warns that these field names appear as plain strings in the dependency and refresh lists and that nothing ties a string to its field. So the compiler cannot tell me whether a field is needed. Sibling classes in the same device model carry the same kind of declarations, and I am cleaning them in the same pass.

I am removing declarations, not renaming or adding anything, because the goal is the least surface that keeps the same behaviour. I keep the other SU_ and VTX_ fields in this file, such as VTX_EnthalpyType_1, VTX_GasMixture_1 and SU_MassFlow_1. I also keep the doc comment, since it is still true for what remains.

The risk is the string coupling. Before I drop each field I have to search this file's dependency and refresh lists for STD_SWOptionActiveOverview_1, STD_LockingState_1 and VTX_MediumSelector_1. If any of them is still listed, I need to check how the framework resolves that name without a local field, probably through the shared container, or leave that field in place. The unused usings are low risk, and a clean build confirms them. A useful test loads this device model and checks that every name in its DependencyAttribute and refresh lists resolves to a live data object. It should also check that changing the locking state still re-evaluates the parameters that list it.